Walking into a trigger zone that should flip the level to its back side does nothing at the moment. The camera should swing across to the camera target paired with the current one. Movement should be blocked while the camera moves. The back road should become active and the front road inactive. The character should then land on the back road with its sideways offset mirrored. This two-sided transition is a core level mechanic, and it needs a test that pins down the whole sequence end to end.

The transition entry point on the look-at-other-side component, StartTransition(Twosided to), has an empty body, so reaching the trigger starts nothing. I'll fill it in. It records the target road as currentRoad and sets IsTransitioning. It hooks CameraMoved onto the finishEvent of the camera's MoveCameraTo. It starts the move toward the other target paired with the current LevelStats camera target, which is cast to CameraTargetTwoSided. Then it calls StartRotation. I'm relying on that cast holding in any level that uses this trigger.

The character placement at the end also has a problem. It mirrors the sideways offset by flipping characterMovement.offset.z. That changes the configured offset, but the character probably keeps using a separate CurrentOffset, so the flip may never show. I'll read CurrentOffset, negate z and write it back before calling Set(spline, t). That way the effective offset is what gets mirrored.

The test builds a front road and a back road, each a Twosided. The back one has front = false and both are tagged "Road". It places two CameraTargetTwoSided objects that point at each other, the back one rotated 180 degrees. A trigger box is parented to the ground and points at the back road. Character offset z starts at 1. After two frames the back road should still be disabled. Moving to the middle of the ground should start the transition, disable movement, enable the back road and disable the front. Once it finishes, the camera should sit at the back target's position and that target should be the current one. The character should be on the back road at (10, 0, 9) with CurrentOffset.z equal to -1, and movement allowed again. I'll also check whether the CameraMoved listener gets removed after it fires, so repeated crossings don't stack callbacks.